The marriage-exam code for the medical-history interview is hard to read and partly mislabelled. The summaries on the bsxwn query methods (bsxwnHistory and bsxwnDasy) call them the female-side history queries, although they serve the male side. Some local names give no hint of what they hold. The female-side save path also sets the record's sjid twice in a row, so the first value is thrown away. Please tidy this so the comments and names say what the code does. Query results, saved records and validation messages must stay exactly as they are.

At the moment bsxwnHistory runs a "select top 1 n_grid" against sj_hjyy_bsxwn, filtered by the requested n_grid and daid with zt=0. It stores the result in an object named s1. If s1 is not null, it runs a second query joining bsxwn, sj_fybj_jzjl and sj_hjyy_jbzl, filtered by that value and the operator's yhid. The method's summary, and the one on bsxwnDasy, both say "婚检--女方病史询问查询操作". The bsxwn tables and the n_-prefixed columns (n_grid, n_xm) are probably the male side, and the bsxwv / FemaleHistoryRecord code later in the file is the female side. So the summaries are simply wrong. They will mislead anyone who looks for the female query by its comment.

The first fix is to change both summaries to "男方". I am only touching the two bsxwn methods. The save path that uses bSjhjyybsxwv and logs "女方病史询问数据保存" is correctly female, so its text stays as it is.

Next is the name s1. It holds the n_grid returned by the first query and is then passed through SqlText into the second query's bsxw.n_grid filter. Calling it n_grid makes that link obvious. The name does not clash with anything else in the method. The request value is read as requst["n_grid"], which is an indexer and not a local. The type stays object, and the null check and the second query keep the same logic, so the method behaves the same.

In the female save branch, model.sjid = id is followed at once by model.sjid = JDBGeneral.JImportData.GetTableid(currentOperator.dwid). The first assignment has no effect, since nothing reads sjid in between; the next line reads model only when AddSql is called. Dropping it makes clear that the new row's id always comes from GetTableid. I considered keeping id and dropping the GetTableid call instead, but that would change which key new rows get. That is a behaviour change and not part of this cleanup. I still need to check whether id is used anywhere else in that method. If this was its only use, the declaration may become unused and could go too, but I will only remove it once I have confirmed that.

In the validation part, the list returned by GetModelFilter (filtered by grid, jcrq and daid) is called line. That name suggests one row, when it actually holds the records already saved for the same exam date. Renaming it to sameDayRecords makes the Count > 0 duplicate check read as intended. The filter string, the condition and the appended message all stay exactly as they are.

Nothing outside this file should need to change. All renamed items are locals or comments, and no signature or public member changes. For tests, everything should behave exactly as before. bsxwnHistory should return the same rows, with the same ordering, for an n_grid/daid pair that has live records. It should return an empty set when no zt=0 record exists. A female-side save should still store a sjid produced by GetTableid for the operator's dwid. Saving a second record for the same grid, daid and jcrq should still fail with the same existing-record message.